The web controllers still point at the old DALTATO names: the DALTATO.Integration namespaces for the service and DTO types, DALTATOArchitectureBase for paging results, and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries have been rebranded to SST, so these references need to follow. In the Personal language controller, every action's authorization filter, the integration service import, the fallback empty paging result and the typed API response should use the SST names. Behaviour must stay exactly as it is. It is part of a project-wide rename and is needed for the web project to build against the renamed libraries.

This controller is in the Personal area and handles languages. Index, Language_Read, both Save overloads and Delete each carry the DALTATOAuthorizationActionFilterBefore attribute. The file imports DALTATO.Integration.Services.Common. In the read action, a null result becomes an empty DALTATOArchitectureBase.Paging.PagingResult<LanguageModel>. The POST Save declares its response as a fully qualified DALTATO.Integration.Dto.WebApiResponse<LanguageModel>. The shared integration and architecture libraries are being renamed to the SST prefix, so every one of these references stops resolving.

The fix is a purely mechanical rename, and I keep the current style of each reference. The fully qualified names stay fully qualified, now as SST.Integration.Dto.WebApiResponse and SSTArchitectureBase.Paging.PagingResult. I could add using directives and shorten them, but that would make the rename harder to review. It could also cause ambiguity with other using directives in this file, such as Models.Base. For the attribute, I use SSTAuthorizationActionFilterBefore on the same five actions, in the same positions, next to [Audit] and [HttpPost] where those already sit. The CheckAuthorization calls against PersonalPrivileges are left alone. So are the privilege choice in the GET Save and the null fallback logic, so authorization and paging behave as before.

The sibling controllers need the same treatment: the fine-specialization controller, the workflow cost-center controller and the introduction-letter signature controller. One of them also still imports DALTATOWeb.Helper where ERPWeb.Helper is meant. Its DALTATOWeb.Controllers import is probably a separate web-namespace question, and I leave it for now. I should search the whole web project for any remaining DALTATO identifier, including views and configuration. I also need to confirm that SSTAuthorizationActionFilterBefore really exists in the ERPWeb attribute namespace. If the old attribute lingers beside the new one, a missed reference would still compile but would run the old filter.

One edge case is the response variable in Save. It is declared before the edit/add branch, and both service calls must return the SST WebApiResponse type, or the assignments will not compile. That means _apiPersonlaService's EditLanguage and its add counterpart need to have been rebuilt against the renamed DTO. That is probably the case, but it still needs a look.

For testing, the main check is that the solution compiles with no DALTATO references left. Beyond that, a read against a service that returns a null result should still give an empty grid result. Each action should still be gated by the SST authorization filter, which I can confirm by checking with reflection that the attribute is present on Index, Language_Read, both Save overloads and Delete.